The maximum relative temperature correction field rejects an entry of exactly 0, whether the user presses Return or leaves the field. Zero should be an allowed value, so the accepted range becomes 0 to 655.35 inclusive, while negative values and values above 655.35 are still rejected. Both input paths must agree. Screens with the 199.99 variant of this field need the same fix.

Both the Return handler and the Leave handler for TbMaxRelativeTempCorrection XOR two tests: value <= 655.35 and value <= 0.00. The XOR is true only when exactly one test holds. At 0 both tests are true, so the value goes to the error path, and the window is 0 < x <= 655.35. Making the lower test strict, value < 0.00, lets 0 through: the first test is true and the second is false. A negative entry still makes both tests true and is rejected. An entry above 655.35 makes both false and is also rejected. I am keeping the XOR form rather than rewriting it as a plain range check so this handler stays in line with the sibling screens that get the same one-character fix. The inline comments that state the window, and the note that the operand order is swapped in Leave, need to say 0 <= x <= 655.35.

For edge cases: 0 is stored as 0 hundredths, and "-0" parses to negative zero, which is not below 0, so it is probably accepted as 0. Tests should confirm that 0 is accepted and stored as 0, -0.01 is rejected, 655.35 gives 65535 and 655.36 is rejected, on both the Return path and the Leave path.